The custom bitmap button control in TALDARENControls has several problems. Code that subscribes to its MouseEnter, MouseLeave or MouseMove events (or relies on tooltips and similar behaviour) does not work reliably, because the control handles these itself and never passes them on. Repeated resizing slowly leaks GDI handles from bitmaps, regions and graphics paths. Text placement is also wrong: the vertical size of the text area is miscalculated whenever the button is not at the top of its client area. I want events to reach subscribers, resources to be released, and text laid out within the correct margins.

The control overrides OnMouseMove, OnMouseEnter and OnMouseLeave to track m_MouseInRegion, invalidate, and raise its own rollover notification. None of the overrides calls the base implementation, so the standard Control events never fire for consumers. The fix is to call base at the end of each override. In OnMouseMove I call base only inside the branch that updates m_MouseInRegion from the visible region. The else branch needs a separate look to decide whether it should forward as well.

The resource leaks come from three places. ToRegion builds a GraphicsPath and returns new Region(gp) without disposing the path. The Region constructor copies the path data, so I can build the region, dispose gp, and then return the region. SetupGeometry replaces m_NormalActual, m_RolloverActual, m_PressedActual and m_DisabledActual with new scaled Bitmaps whenever the size changes, and never disposes the old ones. I dispose each old bitmap before it is reassigned, with a null check. m_VisibleRegion is also replaced every time. Ordering matters here: the old region is still set as the control's Region until the new one is assigned. So I keep a reference to it, assign the new region to both m_VisibleRegion and Region, and only then dispose the old one. Disposing it first could leave the control pointing at a dead object. In the text drawing routine, the StringFormat sf is created locally and never freed, so I dispose it after DrawString. Wrapping it in a using block would be neater, but a dispose after the single use is enough.

The layout bug is in how the text bounds Rectangle is built. The width argument correctly uses origbounds.Width minus the left and right margins, but the height argument uses origbounds.Bottom. Bottom is Top plus Height, so any nonzero Top makes the rectangle taller than intended. Replacing Bottom with Height matches the width calculation. When Top is zero nothing changes, which probably explains why the bug has gone unnoticed.

Tests should check that MouseEnter, MouseLeave and MouseMove handlers attached from outside are invoked, and that Rollover still fires. Another test should resize the button many times and check that GDI object counts stay stable. A text layout test with a nonzero origin and margins should confirm the bounds height equals Height minus the top and bottom margins.